The Serialise methods of the 16-bit downlink write-parameter packets, the profile interval one among them, use the names flag and num for their locals. Those names say nothing about what the values mean. I want them renamed so that the success result and the running bit offset are obvious to a reader. Behaviour must stay exactly as it is.

Serialise in SmpmDl16bProfileIntervalTimeW works in four steps. It validates IntervalTime with SmpmValidateIntervalTime. It adds the bit count that CommonSerialise returns for the header. It packs the interval into 12 bits at that position with SmpmPackField. It reports success when the running total equals 32. The local flag holds the return value, and num is both the bit position passed to SmpmPackField and the total being checked. Nothing in those names says so. I'll rename them to result and startIndex, because startIndex matches how SmpmPackField uses the value as the position to write from. I'm keeping the variables and the step-by-step accumulation as they are rather than collapsing the method into a direct return, so the edit stays a pure rename and the early returns stay clear.

The same pattern appears in the sibling packets: pay day, relay load mode, status and state, net topology and the relay monitor filter. Where a class's Deserialise has a num passed by ref to SmpmGetValFromField, I'll rename that one too so the naming is the same everywhere. The logic does not change, so existing tests should still pass. A round-trip test is worth adding: an interval of 60 should serialise to 32 bits and read back as 60, and an interval above 4095 should still make Serialise return false.